The FTP username, password and server address are written directly into this file's upload and report-download code, and into many other pages and handlers. Changing the FTP server or rotating the password means editing code in many places. Every deployment should be able to set these values through the application configuration, using the FTPUsername, FTPPassword and FTPServer settings.

Right now this class holds the `user`, `pass` and `ftp` statics as literals, with `ftp` pointing at a fixed host and the `EI/` folder. A second method in the same file repeats the same credentials in its locals `user1` and `pass1` for the `BAOCAO/TEMP` download through `WebClient`. The same trio appears throughout the project. Some copies use different hosts: one handler points at a local server, another builds its URL from `HamDungChung._ipWebcare_DOC`. That is why changing any of these values is error-prone. I will read all three values from `ConfigurationManager.AppSettings`. That matches the existing static-field style and keeps each class's folder suffix in code, such as `"EI/"` here. I am not adding a shared helper, so the change stays small and uniform across the files.

There are edge cases. `FTPServer` has to end with a slash, because the folder gets concatenated straight onto it. If a key is missing, `AppSettings` returns null. The credentials would then be null, and `ftp` would silently become just `"EI/"`. The config entries have to be added to the application configuration, probably web.config, for every environment. A test should confirm that the built URL and credentials match the configured values.